Several multiplayer glitches need fixing. After logging out, the previous account's inbox and match invitations are still there for the next login. When fetching remote settings fails, the 30-second retry never actually refreshes. Sending a friendly-match invitation crashes if the user list has empty slots. Invitation updates never report participants who accept or reject, so the UI stays out of date. All four should behave correctly.

Logout today calls IgcAuthentication.Logout and disposes the client, but it leaves inboxMessages, localInboxMessages and invitationMap untouched. A second account would inherit the first one's data, so I'll reset all three there. In the remote settings error branch, refreshingRemoteSettings is probably still true when the delayed refreshRemoteSettings fires, so the guard likely makes it return early. I'll clear the flag before scheduling the retry. In the invitation body builder, the loop already skips null entries in users, but users.Max(x => x.teamIndex) runs first and throws on a null. I'll make Max treat null as 0 so the array size comes only from real users.

The invitation merge is the real logic bug. It checks the old status against NotResponded and passes that stale old value to _handleParticipantResponse, so a genuine response never gets through. Instead I'll compare the old Pending status with the incoming inv.participantsStatus and forward the new value only when it has left Pending. This still assumes the incoming map holds every old key, which needs a look. Alongside this, the invitation class should raise its participants-status event even when OnUserResponse has no listener. A test should confirm that a Pending→Accepted update fires the handler exactly once with Accepted, and that an unchanged Pending entry fires nothing.